The class summary on ScrollControl spells out the settle-and-select behaviour that really belongs to Update, so the class-level description is longer than it needs to be. I want a short class summary, with the drag-end and stop-event detail documented next to the method that performs it.

Right now the summary above ScrollControl spends three lines on its contract. It says selected icons are centred and highlighted. It says that once a drag ends and the scroll settles, the icon nearest the centre is selected and the stop event fires. It also says a disabled control cannot scroll. Only the middle part is done by Update. That method waits until _released is set and _scroll.velocity.magnitude is no greater than _stopSpeed. Keeping that description at class level separates it from the code that does it.

I'll cut the class summary to one line: a scrolled row of icons, the selected one centred and highlighted, and no scrolling while disabled. The settle-then-select description moves into a plain comment just above Update. I'm not making it an XML doc comment because Update is private and called by Unity. Behaviour stays the same, so no test needs to change. I'll still check that no other files rely on the old summary wording.